The method that builds the list of areas with their tables declares extra row variables, drArea and drMesas, and copies each foreach row into them before reading any column. The data returned is correct, but the loops are harder to read than they need to be. The loops should read their rows directly, with the same output, so the code is easier to follow and maintain.

The method loads tblareasmesas into dtArea and loops over it with drAreas, then assigns each row to drArea, a variable declared higher up. drArea feeds the COD_AREA value into the tblmesas query. The inner loop copies drMesa into drMesas, and COD_MESA, DES_MES, ESTADO and CUENTAS are read from that copy to fill each Mesa. The copies add nothing. They widen the scope of the variables, and the plural drMesas naming a single row is misleading. I plan to name the outer loop variable drArea, use drMesa directly in the inner loop, and drop the shared declaration.

Behaviour must not change. The SQL text, the column reads and the Convert.ToInt32 calls stay the same, so a null or non-numeric ESTADO or CUENTAS throws exactly as it does now. Once the declaration is gone, nothing later in the method can still use drArea or drMesas outside the loops. I have to check the code after the loops, and the compiler will catch any leftover use. A quick check is to compare the JSON output for a known set of areas and tables before and after the change. Another file gets the same clean-up, renaming rowModicadoresIngredientes to rowPartida.